Several identifiers in the UI, mission, loading, game and player code are misspelled or say nothing about their purpose. Examples are the mission-availability check, the HUD mission counting coroutine, the delayed panel-disable coroutine, the continue-ad flag, the fake async loading coroutine and an editor region label. A boolean called `_ensure` and a coroutine handle called `_court` give no hint of what they guard. The names should be spelled correctly and say what they mean, so the code is easier to search and read. Gameplay and UI behaviour must not change.

Right now UIManager works, but several of its names are hard to read or search. The flag `_ensure` is set when the pre-game mission preview starts. It keeps the `MissionBeforeBegin` loop cycling through the current missions every 1.5 s. `EndToShowMission` checks it so that a repeated `uiDelegate` call does nothing, then clears it, which ends the loop at its next tick. Nothing in the name says any of that. `_needShowContinuAd` controls whether `CheckRewardBtnStatus` shows the watch-ad button. The Finish screen sets it to true and `FullyWatchUnityAds` sets it to false. The other names have typos: `HudMissionCouting`, `DisablePanelDeleyed`, and the call to `MissionManager.HasAvalableMission`.

My plan is a pure rename. `_ensure` becomes a name that states its job: the mission preview before the game begins is active. The misspelled names get their correct spelling. I could turn the `_ensure` flag into a stored `Coroutine` and stop it directly, the way PlayerController handles its blink. That would change behaviour, though, and the flag also does a second job: it makes `EndToShowMission` safe to call twice. So I keep the flag as it is and only rename it. The comments that mention these fields need the same renames, so they still match the code.

The riskiest part is anything that refers to a name by string rather than by symbol. `HudMissionCouting` is started with a direct method call, so the compiler will catch a missed rename. I still need to check how `DisablePanelDeleyed` is started. If any `StartCoroutine`, `StopCoroutine`, `Invoke` or `SendMessage` uses the string form, or an animation event names it, the rename would fail silently at runtime. The renamed fields are plain private members, so probably no scene or prefab data depends on them. I will still confirm that none of them is marked for serialization.

Other files have to change in step with this one. `HasAvalableMission` is public on MissionManager, so I rename it there along with every caller, UIManager included. In the same pass I fix `FakeLoadAsynchoronously` and the `Componenet` region label in LoadingManager. The method is `protected virtual`, so I need to look for subclasses that override it under the old name; such an override would stop overriding after the rename. In GameManager the call to ItemManager's grid-conversion method becomes `NumToGrid`, and ItemManager's own declaration must be renamed to match. In PlayerController, `_court` gets a name that says it holds the blink coroutine.

A few edge cases belong to the existing behaviour, and I am not touching them. The preview loop indexes `curMis[0]`, so it needs at least one mission. `CheckRewardBtnStatus` assigns the reward-finished handler rather than adding to it. Both stay exactly as they are, and the rename should not hide what the comments say about them.

For verification, the first check is that the project compiles with no remaining references to the old names. A search for the old spellings in code, comments, string literals and animation or scene assets should come back empty. After that, behaviour should match what it was. Starting the mission preview cycles the HUD mission until the delegate fires. A second delegate call is ignored. The continue-ad button shows at most once per Finish screen. The mission hint dot follows the availability check. The blink effect still cancels an earlier blink and shows its target again.